Hit notifications misbehave because of how the widget pool and the on-screen list overlap. Every pooled widget counts as on screen from the moment it is created. The same pooled widget can be handed out again while it is still showing. Clearing the notifications can leave destroyed widgets behind in the pool. The pool should only hold widgets that are free to use, and the on-screen list should only hold widgets that are actually displaying a hit.

Right now `CreateHitNotificationWithPrefab` appends every widget it builds to `_hitNotifications`. The setup loop creates two widgets per prefab for `hitNotificationsPool`, so those pooled widgets are in the on-screen list before any hit happens. When a hit takes a widget from the pool, it only indexes `hitNotificationsPool` and never removes the entry. A widget already in use stays available and can be picked again. The clear routine destroys everything in `_hitNotifications`. Since pooled widgets are in that list too, the pool is left holding references to destroyed objects, and a later pick can return one of them.

I want one owner per widget at a time. Creation stops adding to `_hitNotifications`. Picking from the pool removes the chosen index with `RemoveAt`, so a widget cannot be handed out twice. The clear loop removes each widget from `hitNotificationsPool` before destroying it. The `onRemove` delegate still takes the widget out of `_hitNotifications`, and the widget then destroys itself, so it never returns to the pool. That means the pool drains over time, and the existing else branch that builds a fresh widget takes over once it is empty. I still need to check that the path that shows a widget adds it to `_hitNotifications`; otherwise nothing would track live hits. Tests should check three things: pooled widgets are not counted as on screen, two consecutive hits never get the same widget, and after a clear the pool holds no destroyed widgets.